This code still depends on the TorteLin library for a few enum values: the full-board board-base codes, the line-source marker for extras, and the "price list includes VAT" flag. The rest of the project uses the EldeTro enums for board bases, stat line sources and VAT settings. We want to stop depending on TorteLin here. The full-board meal-splitting logic must keep working on the EldeTro types and produce exactly the same stat lines, line sources and VAT adjustments as it does today. That keeps reports consistent and lets the dependency be removed.

Right now the meal-splitting block switches on `Line.iBoardBase` against three cases: `eBoard_t.eFB`, `eBoard_t.eFBFP` and `eBoard_t.eFBA`, which the comments number 3, 11 and 15. For each full-board line it builds a first-meal `CStatLine` from B. Only the eFBA case adds the second meal from H, and both eFBFP and eFBA add the third from RO. Each split line is tagged with `iLineSource = (short)DocFileds.DTransTerms.Extras`, so it reports as an extras charge rather than room revenue. Each base price is adjusted for VAT when `eExtrasPriceListIncVat == eExtraPriceListIncVat_e.eYes`, depending on `_bRptsWithNoVat`. These are the only references that need `using TorteLin.Sql`.

The reason to change is the dependency, not the behaviour. The sibling code already speaks EldeTro. It switches on `eBoardBase_t` members, and the stat-line builder tests `eLineSource` against `EldeTro.eCStat3_LineSource_t.ResExtra` to set the single-night counts for extras. Tagging split lines with a value from a different library only works if the two numbers happen to agree. Writing `eCStat3_LineSource_t.ResExtra` directly ties the producer to the same enum the consumer checks. That is the main correctness benefit of the move.

I am choosing to swap in the EldeTro members rather than keep numeric literals or a local shim enum. The code already casts to `short` at every comparison, so the replacements drop straight in: `eBoardBase_t.b_and_b`, `eBoardBase_t.HalfBoard` and `eBoardBase_t.FullBoard` replace the three cases in the same order. The same members replace the eFBA check before the second meal and the eFBFP/eFBA check before the third. `eExtraPriceListIncVat_e.IncVat` replaces `eYes` in all three price blocks. Once none of them reference TorteLin, I can drop the `using TorteLin.Sql`. Hard-coding 3, 11 and 15 would also remove the import, but it would hide the meaning and drift from the enum.

The risky part is the numeric mapping, which I have to check rather than assume. `Line.iBoardBase` is stored data. The new cases only behave the same if the three `eBoardBase_t` members cast to the values the old ones did, probably 3, 11 and 15, and in the same positions. The names do not obviously read as three full-board variants, so this needs a real look. The same goes for `ResExtra` against the old `Extras` value and `IncVat` against `eYes`. If any value differs, lines would silently stop splitting, split wrongly, or skip the VAT step. The comments still cite the old names and numbers. They should be brought in line once I confirm the mapping, or they will mislead the next reader.

Other files move the same way at the same time. They rename to EldeTro members and add `using` aliases for `eBoardBase_t` and `CCouponType` to resolve clashes with RalteRia types. After removing TorteLin here, I need to build and confirm that `eBoardBase_t` and `eCStat3_LineSource_t` resolve unambiguously in this file. I should also search for remaining TorteLin references elsewhere before the package itself goes.

A test should build a stat line for each of the three full-board bases and pin the result. The first base gets one split line, the middle one gets first and third meal lines, and the last gets all three. Every split line should carry the line source that the stat builder treats as an extra, so its night counts come out as 1. A price-list-includes-VAT case should check that 117 becomes 100 in a no-VAT report, and that the price is left alone when the bases already match. A non-full-board line should produce no split lines.